When a message listener registers or unregisters a listener while SendMessage is dispatching, the foreach over that listener list throws because the collection changed. Listeners should be able to subscribe or unsubscribe from inside a callback, for example removing themselves after handling a message.

SendMessage looks up the typed list in mHandler.mLisnters by the message type. It enumerates that list and stops on the first true result. Then it enumerates mHandler.mLisnersAll. Both loops run directly over the live List<OnMessage>. If a callback calls register or unregister on the list being walked, the List enumerator detects the change and throws InvalidOperationException. The doc comment even describes this as current behaviour. I'll iterate over a snapshot, m.ToArray() and mLisnersAll.ToArray(), and rewrite the comment to match. Indexing backwards or deferring changes until after dispatch would also work, but a copy is the simplest and keeps registration order.

The edge case is that a listener added during dispatch does not get the current message. One removed mid-dispatch still gets it if it had not run yet. The early-stop semantics stay as they are. The FlyFighting message handler has the same pattern and needs the same fix. A test should have a listener unregister itself and register another during SendMessage. It should then assert that nothing throws and that the next send reaches the new listener.